When only part of the ruler control is repainted, for example after another window partly covers it, the border gets drawn around that invalidated region instead of around the control's edges. Stray border lines then show up inside the control. The border should always outline the whole control, however small the repainted area.

In the paint handler, after DrawRuler and DrawBoxes, the rectangle r is reset from e.ClipRectangle and passed to DrawBorder. On a full repaint the clip rectangle equals the client area, so everything looks right. On a partial invalidation the clip is only the dirty region, so DrawBorder outlines that sub-rectangle. That leaves border fragments in the middle of the control, while the real edges may not get redrawn.

The fix is to build r from this.ClientRectangle. I keep the one-pixel reduction on width and height, because DrawRectangle covers width+1 by height+1 pixels. GDI clipping still limits the actual pixels to the invalid region, so drawing the full border costs little. Drawing the border every time is simpler than trying to intersect the border with the clip. A test should invalidate a small interior rectangle and check that no border pixels appear there, then check that a full repaint still puts the border exactly on the outer edge pixels.